In the VK wrapper, the delegate parameter of GetFriendList and of its coroutine is named `friends`. That reads like a friends collection, not a completion callback, and sits confusingly beside local lists such as `newFriends` and `invitedFriends`. It should be renamed so its purpose is obvious to readers.

GetFriendList takes an Action<List<FriendInfo>> named `friends` and starts GetFriendListCo with it. The coroutine builds a `newFriends` list and finally invokes `friends (newFriends)`. Inside the coroutine there are already `newFriends` and `invitedFriends`, and the loop variable `fr`. So a call like `friends (newFriends)` looks like it mixes two lists when it actually fires a completion delegate. Calling the parameter `callback` makes the intent plain at the invocation site. I could also switch the type to a named delegate or an event, but that is more than a readability fix needs.

This is purely a rename of a method parameter in both the public method and the private coroutine, and the final invocation changes with it. Behaviour stays the same. Callers pass the argument positionally. A caller using the named argument `friends:` would break, so I should search the project for such calls, though that is probably rare. No test is needed beyond confirming the code still compiles and the callback still receives the built list.